Once a rate limit is exceeded, the cache wipes all stored user data and lets requests through again, so screens briefly show nothing and then hit the server anyway. Past the limit, requests should keep being refused while stored copies stay available and keep being served.

Right now CheckRateLimit on AkavacheCache allows calls up to the limit and refuses the next ones. Then, apparently as a reset, it empties BlobCache.UserAccount, so an unrelated entry like "stored" disappears, and the following check returns true again. In rate-limit mode the portal shows the same flaw: a GetAsync for an article returns the stored copy, then null, then goes back to the server. Clearing the whole user cache to reset a counter is the cause. It throws away exactly the data that should stand in while we are throttled. I'll stop clearing the cache and let the refusal last, instead of adding some narrower clearing step.

The test should pin down that the calls after the limit keep returning false, with no reopening. It should also check that "stored" is still among the keys afterwards. The cached-portal test should then expect article 5 from every call past the limit and no new server requests. The rate-limit counter itself probably still needs a look, to make sure it doesn't clash with other keys.